The gear analysis drawing routines (coordinate setup, lines, circles, text labels) live on a separate analysis-chart form, 図解析図, while their inputs come from the characteristic-chart form, 図特性図. Whenever 解析切り下げ draws, a second MDI child window is created and shown, so the plot ends up on a different form from the settings it reads. The drawing should appear on the characteristic-chart form itself, with no second window, and existing callers should keep working once they point at that form.

Today this file ends the 図特性図 partial class after its control fields and opens a separate 図解析図 partial that holds 座標基準 and the other drawing code. That code reads TextBox6 and TextBox4 through 図特性図.Instance. Meanwhile 図解析図 has its own shared Instance property, which builds My.Forms.図解析図, sets its MdiParent to MDIParent1 and shows it. So every call such as 図解析図.線画, 円 or 文字 from 解析切り下げ draws onto a second form, apart from the one holding the inputs. The root cause is that one logical chart is split across two form classes.

I will fold the drawing code into 図特性図 instead of keeping two forms and syncing them. I will remove the class break here, rename the other 図解析図 partials (the code file and the designer file) to 図特性図, and drop the 図解析図 Instance property, since it exists only to create the second window. The cross-form qualifiers become Instance or Me. That makes 座標基準 read TextBox6 through Instance but TextBox4 through Me, while the later s1o line uses Instance.TextBox4. I need to check that Me and Instance always refer to the same live form, which holds only if callers reach these methods through the default instance. Every call site in 解析切り下げ needs retargeting to 図特性図, and anything else that names 図解析図 needs a look. The merged designer partial may also declare controls whose names collide with 図特性図's own fields, so that needs a look too.

A test should call 座標コントロール and a 線画 or 文字 from 解析切り下げ and confirm that the output lands on 図特性図 and that no extra MDI child opens. It should also check the scale: TextBox6 = 5 and TextBox4 = 20 should give O1 = 25, and a non-numeric or zero TextBox4 should still throw as before.